The input tests check the touch and button scripts only on objects they build by hand. They set raw touches directly and never open a real scene. So nothing shows that the round actually has working on-screen buttons, a phone joystick or a look zone, or that the menu's button-layout screen carries into play. The round and menu that the test harness builds have none of these controls, and the scripted session cannot press, touch or drag. I want each input test written as a player's actions in the real round or menu, so that broken wiring fails a test.

Today each test in InputTests builds what it needs in place. ButtonHoldsKey puts a qInputButton on a new GameObject. The Joystick helper makes its own UICamera with orthographicSize 1, plus Joy and Stick objects. LookDrag adds a qInputRotation with a hand-set zone. Touches go through a private Touch helper that calls Input.SetTouches. These tests prove the components' arithmetic, but not that the game uses them. A round with no Jump button, or a joystick with no camera, would still pass.

The root cause is that the harness's round has no phone controls at all, and Session has no words for pressing, touching or dragging. So the first job is on the Game builder. It needs on-screen buttons in fixed places, keyed by the game key they hold: Fire on the hunter controls, Jump, Rotate, StandartPosition and PropLaughter on the prop controls, Stats on the HUD, and CloseStats on the board. It also needs the joystick, wired to a UICamera as before, and a look zone. The menu's settings get a draggable copy of each button at the same place, plus a Default button that dispatches ChangeButtonDefault. Sharing one table of places keeps the layout screen and the round in agreement.

Session then needs six additions. "press" sends OnPress true, steps once, then sends OnPress false. "touch" takes an id, x, y and phase. "drag" sets a draggable item's local position and sends OnDragDropEnd. "key" with an engine KeyCode name holds that key through Input, so key bindings see it. A click on the same object within 0.35 s should also send OnDoubleClick. Buttons should describe themselves as "button NAME at … scale …" so the layout result can be read. The touch path goes through Input.SetTouch by finger. That setter may need to track each finger's delta itself; I need to check it.

I prefer this to keeping the hand-built helpers. Those helpers copy the scene's wiring instead of testing it. Rewriting the tests as Session lines reads like what a player does, and it catches missing pieces. In exchange, some component-only details, such as the 0.9 tween scale and the mouse-only-in-editor rule, are no longer checked here.

Several edge cases shape the tests. The test's input property makes a fresh Session each time. That is fine for touches, because their state lives in Input, but double clicks need one session. So ButtonLayout keeps its own Session for the click sequence. On Android, "axis Horizontal 1" and "key Space" must not move the prop. A touch outside the lower-left quarter must not move it either; the prop should stay at (0.0, 1.0, 10.0). A 54 px drag is half the stick's reach, so after one second the prop's x should land between 2.55 and 2.65, and it should stay there once the finger lifts. For the hunter, I run 15 seconds first, probably to clear the hunters' waiting time. A left-half drag must leave the rotation at identity, and Fire must log PhotonDamage->Bob. Then a 100 px right-half move in one frame should turn the hunter 28.8° about the up axis.

The button test should check several things. Stats opens the board and CloseStats shuts it. A Jump press lifts the prop to between 2.9 and 3 and then releases the key. A held Jump keeps the key down at alpha 0.5. When PropWin hides the controls while Jump is held, the key must be released. The layout test should drag JumpDrag to (400, 80) and double-click it twice to reach scale 1.2. It then checks that the round's JumpButton shows that position and scale, and that Default puts the menu copy back at (540, -280) with scale 1.